The mini-program handler cannot remember the WeChat mini-program codes it generates. A share record has no code address that can be read or saved, and an activity template cannot hold one either. Each request therefore has to generate the code again. We want to store the code URL once it exists and reuse it on later requests.

The module DAL already has a region that looks up school IDs by MicCode, but nothing touches the SunQrCode column of TS13_02_WeChart_Activity_ShareLog or TempQrCode on MS13_WeChart_Activity. The new WxManageHandler settings, with FileRoot, FileUrl and the per-school appid/secret, point to the handler generating code images, writing them under the files root and exposing them through a URL prefix. It needs somewhere to cache that URL. I'm adding three small data methods in a new region, in the same ExecuteDataSet/ExecuteNonQuery style with anonymous parameters. One reads SunQrCode by ShareNo. One writes it back by ShareNo. One writes TempQrCode by ActCode. All three filter on IsDelete=0.

The read returns a DataSet rather than a scalar. I'm matching the neighbouring methods, so callers check for no rows or an empty value, as the summary says. The updates silently affect zero rows if the share or activity is missing or deleted, and the handler should probably tolerate that. The columns themselves may still need a schema check. A test should confirm that a saved URL is read back for the same ShareNo, and that deleted rows are neither read nor updated.